The touch loop in the brake button script names each touch `ua`, which is unclear to anyone reading the handler. Rename it to something self-explanatory, and keep the accelerate button script consistent with it. Button behaviour should stay exactly as it is.

In `geri.Update`, each frame loops over `Input.touches` with a variable called `ua`. A touch that is Stationary and hits `buton` sets `kontrol.geri` to true and darkens the texture to Color32(80,80,80,128). Any touch in the Ended phase, wherever it is, clears the flag and restores Color32(135,135,135,128). The name `ua` carries no meaning, so the intent is hard to read. I'll rename it to `touch` in the foreach header, in both phase checks and in the `HitTest` call. The `ileri` script has the same loop with the same name, so I'll rename it there as well and keep the two button handlers alike.

This is a rename only. I'm deliberately leaving the logic alone, including the rule that a touch ending anywhere releases the button, because changing behaviour doesn't belong in a readability cleanup. `touch` doesn't shadow anything in these methods, so it's safe to use. A manual check is enough: holding each button should still drive the car and tint the texture, and lifting a finger should still release it.